The GIF creator loses playback order. Today it collapses every captured frame with matching content into one entry, so an animation like red, red, blue, red comes out as just "red ×3, blue". The sequence is lost, and the order even depends on what order the file system lists files in. I want gif.txt to list the keyframes in the order they were captured, in file-name order. A run of identical frames in a row should merge into one entry with a count, and a frame that comes back after others should get its own entry again. Each distinct image should still be copied only once, with contiguous numbering.

Right now Create takes directory.GetFiles in whatever order the file system returns them. It hashes each frame's content into a dictionary of KeyFrame and bumps TimesUsed on any earlier match. Then it writes hash.Values.ToList() as gif.txt. That causes two problems. The input order isn't defined, so "first seen" is arbitrary. And a repeat anywhere in the sequence folds into the first occurrence, so a frame that comes back later (red, blue, red) loses its place and the reader plays it as one longer red hold. The readers walk the keyframe list in order and hold each while its time so far is at most TimesUsed × 0.2 s, so the list needs to be a playback timeline, not a set of distinct images.

My fix is to sort the files by name, ignoring case, and keep a separate ordered list alongside the dictionary. The dictionary keeps doing the copy dedup: it maps content to the KeyFrame for the first file with that content, so NewFrame only advances for new content and output names stay 0, 1, 2, and so on. A frame counts as a repeat only if its content is known and its KeyFrame is the last entry in the list. In that case TimesUsed goes up. Otherwise I add a new entry. If the content was seen earlier, the entry reuses that earlier entry's NewFrame and Frame, so it points at the already-copied file. If the content is new, it gets the next number. I also store the new entry in the dictionary, so a later immediate repeat matches the newest entry. The existing comparison on the most recent entry is enough; I don't need a separate "previous key" variable. The list never has to be read while empty, because the short-circuit only looks at list[Count - 1] once the hash already has an entry, which means the list has at least one entry. The copy step is probably driven by NewFrame/Frame, and it still needs a look to make sure duplicate NewFrames in the list don't cause repeated or clashing copies. I'll also update the class and KeyFrame doc comments.

The test should write a, b, c, d as red, red, blue, red. It should check that only 0.png and 1.png are written, that the NewFrames are 0, 1, 0 and the TimesUsed are 2, 1, 1, and that the reader loads three keyframes and plays the last red after blue before wrapping.